The boss-level test that gives the player a bought, fully upgraded heavy machine gun writes its store data by replacing the whole player-prefs file in the run's data directory. Anything else that should be in that file for the run is lost. The test should add the gun's store entries while leaving the existing prefs intact.

Right now EachBossShotThroughItsWeaponStepsToItsDeathWinsItsLevel calls File.WriteAllText on PlayerPrefs.txt under run.DataDir. It writes StoreData_PlayerInfo and StoreData_Equipments, with shop row 9 and "9,2,500,3", as tab-separated, URI-escaped lines. That replaces the whole file. HostRun probably seeds that file with prefs of its own, and overwriting them makes this test's run differ from every other HostRun. Switching to File.AppendAllText keeps whatever is there and still creates the file if it is missing, so it works either way. While I'm here I'll shorten the method name to EachBossShotThroughItsWeaponStepsToItsDeathWins and tidy the comment. The data and the shot pattern stay as they are.

There are two edge cases. If the existing file doesn't end in a newline, the appended StoreData_PlayerInfo line would join onto the last entry, so I need to check how HostRun writes the file. If HostRun already sets either StoreData key, I need to look at whether the prefs loader keeps the first or the last duplicate. The test should still show each of the three bosses (Level_1_4, Level_2_4, Level_3_4) killed through its weapon steps and the level won with the bought gun.